The career selection panel picks a career by hard-coded numeric IDs from 0 to 5, one for each button. If career IDs are ever reordered or renumbered, the buttons silently pick the wrong career. Each button should select its career by a named career type, so the mapping reads clearly and stays right when the numbering changes.

Right now SelectCareerPanel switches on the lowercased button name and calls CareerManager.GetCareerById with literals: computing 0, finance 1, jewelry 2, writing 3, fashion 4, art 5. Anything not matched returns early. The weak point is that the panel's mapping and the career definitions have to agree on these numbers, and nothing keeps them in step. I'll replace each literal with the matching value of a CareerType.eCareerType enum (COMPUTING, FINANCE, JEWELRY, WRITING, FASHION, ART), cast to int because GetCareerById still takes an int.

I'm keeping GetCareerById's signature and casting at the call sites rather than adding an enum overload. That keeps the change small, though an overload could come later. The enum and its values have to exist under CareerType, and the backing values must match the IDs the careers are registered under. Wherever careers are created should probably use the same enum; that still needs a look. A test should check that each button name resolves to the career with the expected type, and that an unknown button name still leaves the selection unchanged.